The color-file list is written to a registry subkey that is never closed. Together with similar leaks elsewhere, this means values can fail to show up through other handles. Under Mono, tests that read settings back see stale data. Every registry key that is opened should be released once it has been used.

The method first returns if colors is null. It then calls Root.CreateSubKey(ColorsKeyName), returns if the result is null, and writes each pair as a string value. The RegistryKey is left for the finalizer. Any exception falls into a bare catch. Under Mono, writes through a handle that is still open may not be seen by another handle on the same key. The test fixture comment says a closed key no longer shows another handle its values, so I want to release handles promptly and consistently.

I'll wrap the key in a using block. That way it is disposed on the null return, on normal completion, and when SetValue throws into the catch. A using block disposes nothing when the variable is null, so the null check can move inside it. Explicit Close calls, as the theme code uses, would miss the exception path. A test should write colors, then read them back through a freshly opened key and see every pair.